The upgrade handling code carries some clutter. Several fill-amount and cost-bar calculations cast both sides of a division to float when casting one side already makes the division floating-point. `setUpgradeCostBar` also reads `ProgSwitch.state` into a local it never uses, which probably produces an unused-variable warning. I want these redundancies tidied up so the arithmetic is easier to read and the file builds without that noise. Fill bars, cost-bar scale and position, colours, and upgrade costs must behave exactly as they do now.

The upgrade code sets `fillAmount` on each button's progress image in three places: once during setup, once in the loop that restores saved state, and once after a purchase in the click handler. Each time it writes something like `(float)upgrades % (float)upgradeThreshold / upgradeThreshold`. The left operand is already a float, so C# promotes the `int` right operand on its own. The second cast changes nothing. The same pattern shows up in `setUpgradeCostBar`, where the numerator of the scale expression is cast to float and the `Controller.mainGoal.Peek()` divisor is cast as well.

There are two other small problems. `setUpgradeCostBar` starts with `bool state = ProgSwitch.state;` and then never reads `state`, so that line is dead. `getUpgradeCost` copies `ProgSwitch.state` into a local only to test it once in the `if`. Nothing else in that method uses the local, so reading `ProgSwitch.state` directly in the condition says the same thing more plainly.

I'm keeping this cleanup narrow. In `setUpgradeCostBar`, the `localPosition` expressions divide `Controller.volts` by `(float)Controller.mainGoal.Peek()` without casting the numerator. There the cast on the divisor is the one that forces floating-point division, so those casts stay. The same applies to `targetButton.getUpgradeCost(false) / (float)Controller.mainGoal.Peek()` in the affordable branch's position. I'm only dropping a cast where the other operand is already an explicit float. I'm not rewriting the position formula or pulling the repeated `volts / goal` ratio into a local. That would be a reasonable follow-up, but it widens the change beyond removing noise.

One assumption needs checking. Dropping `(float)` from `Controller.mainGoal.Peek()` in the scale expressions is only harmless if its element type converts implicitly to float. If it is an integer type, `float / integer` yields a float and the `Vector3` constructor accepts it. If it were `double`, the quotient would become `double` and no longer compile as a `Vector3` argument. I'll confirm the element type of `mainGoal` before relying on this. `upgradeThreshold` is probably an `int`, in which case the promotion is as described. Either way, the `upgrades % upgradeThreshold == 0` check after a purchase is integer arithmetic and I'm leaving it alone.

I also checked the numbers against the comments, since behaviour must not move. With `upgrades` at 1 and a threshold of 25, the setup fill is still 1/25. With 30 upgrades, the float modulo still gives 5, so 5/25 is 0.2. The red branch of the cost bar still scales by `volts / goal`, and the green branch still scales by `getUpgradeCost(false) / goal`. Positions and colours don't change. `getUpgradeCost` still takes the capped formula when the switch is off or `capped` is true, which keeps the integer division in `upgrades / 10` and the example of 400 for base 1 at 25 upgrades.

A test should pin the fill amount for a few upgrade counts: 0, 1, 24, 25, 30 and 60. For 25 it should confirm the modulo wraps the bar back to 0, and for 60 that it wraps to 10/25 = 0.4. The test should assert the cost-bar `localScale.x` in both the can't-afford and can-afford cases against fixed `volts` and goal values. It should also check that `getUpgradeCost` returns the same values as before for both `ProgSwitch.state` settings and both `capped` values. If those tests pass, the refactor has done nothing beyond removing redundancy. A clean compile without the unused-local warning is the other thing to check.